Mission test setups build units with MissionScene.Unit<Unit, Behaviour>, so every call must repeat a behaviour type that follows from the unit type. Some calls also pass animation component types by hand. This is noisy, easy to get wrong, and drifts from how real units are put together. Test authors want to spawn a unit by naming only its unit type, with its matching behaviour attached for them.

Today each test constructor calls MissionScene.Unit with two type arguments: the unit class (CommandCenter, TankHero, MechHero, HelicopterHero, AlienFactory) and the behaviour class to attach to it (CommandCenterBehaviour, TankBehaviour and so on). In this file every pair follows the unit type, so the second argument only repeats information. Elsewhere the same pattern appears for other units, and the Leader setup also passes typeof(Animation) and a LeaderAnimator by hand. The need is for the helper to work out the behaviour itself, probably from the unit's prefab or a unit definition, rather than having callers spell it out.

I am switching every call site to the single-type form Unit<T>(x, y). I am not keeping the two-argument overload beside it, because two ways to build the same unit would let tests drift again. The edge cases are units where the type alone is not enough. BazookaHero is used once with a normal behaviour and once with a coma behaviour, so that split needs a look in the new helper. Placeholder now takes an explicit Units.TurretPlaceholder argument. This file has neither case, so the edit here is purely mechanical. The check is that the mission tests still pass with the same positions and groups, which shows each unit still gets the behaviour it had before.